In DocumentCFDI, the constructor that takes a Comprobante throws it away and leaves the instance with an empty document until a record is loaded. Callers that pass a document expecting to work with it, as they can with the matching constructor on the sibling document class, get nothing. Separately, ValidateDocumentRemoveAddenda strips the addenda off the shared document before validating and puts it back only when validation succeeds. If validation reports errors or throws, the document is left without its addenda. The passed document should be kept, and the addenda should always be restored after validation, success or failure.

Right now the four-argument DocumentCFDI constructor assigns a fresh Comprobante to _document and ignores the document argument. Its own summary says so, and the sibling class's constructor carries a comment calling out the difference: it starts empty too but then calls SetDocument(document). The fix in DocumentCFDI is to assign the passed document to _document directly. I'm not routing it through SetDocument here because I haven't checked whether DocumentCFDI has such a method or what side effects it would bring. Direct assignment matches what the summary should now say. The sibling's comment then only needs to state that the passed document replaces the empty one, without the contrast.

In ValidateDocumentRemoveAddenda, when an addenda exists it is copied into _addenda and _document.Addenda is set to null. Serialization and ValidaComprobante then run on the addenda-free document. If response.HasError is set, an ExceptionDSL with code "12023" is thrown before the restore block, so _document loses its addenda. The same happens if the serializer or validator throws. The comment in that branch already admits this. Because _document is shared instance state, any later serialization or save would silently drop the addenda.

My plan is to wrap everything from serialization through the return in a try, and move the restore (if _addenda.Any is not null, reassign _document.Addenda) into a finally. I considered catching and rethrowing, but finally is simpler and covers every exit path, including the deliberate ExceptionDSL. The early return in the no-addenda branch sits outside the try and stays as it is, since nothing was removed there. Behaviour on success is unchanged: xmlValid is still the addenda-free XML, and the restore still happens before the caller sees the result. One subtlety is that _addenda.Any is checked, not whether we actually removed anything. This matches the existing condition, so I'm keeping it.

Tests should construct DocumentCFDI with a populated Comprobante and assert that the instance exposes it rather than an empty one. For validation, give a document with an addenda that fails XSD validation, expect ExceptionDSL "12023", and assert that _document.Addenda is the original addenda afterwards. A passing case should confirm the addenda is restored and that xmlValid contains no addenda.